The race arms replace grid throws a null reference exception when its filters run while no battle manager or self team exists, for example outside a battle or before the battle is fully set up. The hero filter and the recommended-arms filter both reach through BattleMgr.SelfTeam.CardMgr without checking. Opening or refreshing the grid in that state should still work: the lists should be filtered by race and type, with no crash.

Both filter predicates return true to exclude a card. They end with a check on _AWCGGStageBattle.instance.BattleMgr.SelfTeam.CardMgr.GetProduce(_cardInfo.cardId) != null, which hides cards the self team already produces. The existing comment admits this assumes BattleMgr and SelfTeam are set. When either is null, the member access throws before the result is known. The earlier checks on raceId, actor_type and recommend_condition short-circuit only when they are already true, so any matching card reaches the throwing part.

I'll guard the lookup inline in both predicates with null checks on BattleMgr and SelfTeam, all inside the last OR operand. A missing battle context then simply means "not produced", and the card stays listed if the other conditions pass. I considered an early return of true when the context is missing. That would hide every card, which seems worse than listing by race and type. I'm not guarding CardMgr or instance itself. instance is probably always present where this window opens, and I'm assuming CardMgr is non-null whenever SelfTeam exists, which is worth a quick look. I'll update the comment so it describes the skip. A test should run both filters with BattleMgr null and with SelfTeam null and check that there is no exception and that matching cards are kept. It should also confirm that produced cards are still excluded when the team exists.